The shop manager throws a NullReferenceException when a posted form contains an entry with a null key. It also throws when no action is passed in the query string. Product URLs should be encoded consistently through the URL builder rather than encoded separately. Requests should be handled without crashing.

When the form loop walks requestForm, it calls key.Equals("__EVENTTARGET") on every key. A NameValueCollection can hold entries whose key is null, for example a bare value posted without a name, so that call fails. I'll skip null keys before reading values, since an unnamed entry can't carry an event target or a parameter anyway. In the fallback that reads the action from the query string, resultActionName being null doesn't mean RequestForm[URL_ACTION_PARAM_NAME] exists. If it's missing, eventTarget.Split(',') throws. I'll add that presence check to the same condition instead of wrapping the block, so resultActionName simply stays null.

For product URLs, the code currently calls HttpUtility.UrlEncode on ub.Url. I'd rather use UrlBuilder's EncodedUrl, so encoding lives in one place and is probably consistent with other callers, though that property's exact output still needs a look. Tests should post a form with a null key, send a request lacking the action parameter, and compare the encoded product URL against the expected string.